Asking the request manager for semantic links, parents or children with the same id more than once in one batch gives wrong answers. Only one of the repeated positions or keys gets the links; the others come back empty, as if the id had none. A deep lookup also seems to leave out links it should reach, such as 30044 under 20081 at depth 2. Callers that batch ids from several records, like the check of a doctor's patients, need every position and key answered in full, whatever the repeats.

The request manager takes a batch of ids, either a list or a dictionary keyed by the caller's own ints, and returns links for each. When an id is repeated, only one slot is filled. With keys 1 and 2 both mapped to 20025, key 2 should hold the single link to 30025. With "30081" at positions 0 and 2 of a parents query, or "10081" twice in a children query, the later slot should equal the first. The likely cause is that the answer is matched back to the request by id, so repeats collapse into one entry and one position goes unfilled. The missing 30044 in the depth-2 result for 20081 may come from the same kind of sharing across the batch or across depth steps. I still need to confirm that.

I want to keep sending each distinct id once and then fan the answer out to every position or key that asked for it. The other way is to stop deduplicating and ask once per slot, which the per-position shape of the code seems to invite. That repeats the same remote work for nothing. Whatever the fix, the order of links inside a slot must not change: the existing ordered asserts on IdB and on (IdA, IdB) pairs depend on it. The names dictionary is keyed by id anyway, so repeats do no harm there.

The tests should fix the full expected depth-2 list for 20081, now ending in 30044, and keep the single 30025 under 20025. They should check that a keyed batch with one id under two keys fills both keys. For parents and children, a repeated id should give a slot equal to the first, while a slot with no links, such as 10081's parents, stays empty. The depth sent for a children query must also stay as asked, with shallow still giving only 20081.